In BooleanParamControl's data-source change callback, the local variable holding the cast control is named `nullControl`. The name suggests the reference is null or a null-object, which misleads readers. Rename it to something accurate so the handler reads plainly, with no change in behavior.

OnDataSourceChanged casts the DependencyObject to BooleanParamControl and stores it in a local called nullControl. It then calls RemoveSource when the old value is non-null. When the new value is non-null, it sets _bingdingPath from newValue.ToString() and calls UpdateSource. Otherwise it clears _bingdingPath. The object is never null at that point, because WPF passes the control whose property changed as d. So the name gives a false hint, and readers may wonder whether a null case is being handled. I'll rename it to control, the plain name for a cast sender in a static callback.

This is a rename of a local only. No logic changes, and no other member or file needs to change, because the variable is scoped to this method. I'll leave _bingdingPath alone despite its unclear spelling. It's a field, and renaming it would touch other parts of the class that still need a look. No new test is needed. Any existing tests that switch DataSource between values and null should pass unchanged.